The per-frame particle update loop is hard to read. Its step counter, the flag that records whether any particle was alive, and the spawn colour all have meaningless names, and one line carries a cast that looks unnecessary. Anyone changing the emission, stop or colour logic first has to work out what these variables mean. I want the loop to read clearly without changing what it does. The step count, emission banking, stopping once no particle is left, and the spawn and dead colours must all behave exactly as they do now.

The update loop runs frameSkip + 1 steps, with a counter called eee. In each step a boolean called ps is set to true as soon as any particle was alive at the start of that step. Later, if the system is stopped and ps is still false, started is cleared. Further down, at spawn time, a colour called color_ is lerped between color1 and color2, made fully opaque, written to particle.Color, and used with colorDead to compute ColorStep. The comments already explain what each of these variables means, but the names don't, so a reader has to hold that mapping in their head.

I'll rename eee to step, ps to anyAlive, and color_ to spawnColor. Each is a local used only inside this method, so these are scoped renames with no effect on callers or on the public surface. I'm deliberately not touching the comments or the logic. That includes the odd-looking bits the comments call out: the strict "> 1" bank threshold, the overwrite of colorDead.Alpha on every spawn, and the division by LifeTime. Changing any of those would be a behaviour change, not a cleanup.

The one non-rename edit is dropping the (float) cast on emitRate * updateSpeed in the excess accumulation. The integer cast on the line above takes the same product, and the result is accumulated into newPartsExcess. If emitRate, updateSpeed and newPartsExcess are all float, the cast does nothing. I still need to check their declared types. If either operand were double, the compiler would reject adding a double into a float field without a cast. If newPartsExcess were double, removing the cast would slightly change rounding. Either of those means I keep the cast.

Nothing else should need to change, since no other file refers to these locals. A test should pin the behaviour that must not move. At 1.5 particles per step, emission should follow the 1, 1, 2, 1, 2 sequence, and at exactly 1.0 the banked fraction should wait a step. frameSkip 2 should advance actualFrame by three. A stopped system should clear started only once no particle is alive. Spawned particles should be fully opaque, and ColorValueDead should report DeadAlpha after a spawn.